Prog-key list handling in NativeBlob is duplicated across several places. The phone-settings teardown, the routine that copies one prog-key list into another (jm), and the loader that reads prog keys from a buffer each spell out the same clear-list lambda. The copy and load paths also repeat the same allocate-construct-append sequence. Any later change to how a prog key is allocated or freed has to be made identically in every spot, and it is easy to miss one. I want a single place that owns clearing and appending prog keys, with behaviour unchanged.

Today three sites call ClearList with the lambda that casts each element to SClProgKeySetting* and calls DeleteProgKey with 1: the phone-settings cleanup lambda, jm, and the buffer loader. Two of those sites, jm and the loader, then run the same three steps for each entry. They allocate sizeof(SClProgKeySetting) with @new, pass the memory through ConstructProgKey, fill it via CloneProgKey or LoadProgKeyFromBuffer, and then ListAdd the result. The copies match exactly, but nothing ties them together.

I'll add two small private static helpers next to the loader. One clears a prog-key list with the existing lambda. The other allocates, constructs and appends a prog key, then returns the pointer so the caller can populate it. I could have folded the populate step into the helper, say with a callback. But the two callers differ: CloneProgKey takes the new key as its second argument, while LoadProgKeyFromBuffer takes it first and returns the advanced buffer pointer, which the loop must keep. Returning the pointer keeps both call sites one line long without another delegate.

There is one ordering difference to note. The key is now appended to the list before it is filled rather than after. The list stores the pointer, so the contents end up the same. The difference only matters if cloning or loading could fail partway. In that case the half-filled key would already sit in the list and get freed by the next clear, rather than leaking. I should probably confirm that nothing reads the list during population. A test should round-trip a list through jm and through the buffer loader and check the count, the order and the field values. It should also confirm that clearing a list that already holds keys still frees them and leaves an empty list.